The estate Excel import test builds its workbook with only a code column and an additional-details column, so its rows lack an estate type. The fixture should carry an estate type for every row, so the test exercises an import that a real estate sheet would pass.

The test reads the estate labels from `ExcelFieldCatalog.items("estate")` and builds a "املاک" sheet with a header of the code and additional-details labels. It then adds two rows, IMP-1 and IMP-2, and imports them with a copy of the default estate map from `ExcelImportMapStore`. An estate without a type is probably not a valid record for the importer, since type is likely required or drives later handling. So the fixture does not describe a realistic estate and may fail or skip rows for the wrong reason.

I'll add the `estate_type_estate` label as a middle header column and give both rows "آپارتمان", keeping code first and details last. I'm keeping the label lookup rather than hard-coding header text, so the test follows the catalog. The default map probably matches columns by label, which still needs a check. Both rows should still import with their codes and their details values.